Several test classes each carry their own private copy of a small reflection helper that invokes a form's handler by name. The copies have drifted: some search only non-public instance methods, while one also finds public methods. I want a single shared helper that every test uses, so that behaviour is consistent and new tests don't keep copying the helper.

In this file, `Call` looks up a method with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it. `Handler` uses it to run menu handlers on `App.Main`, and the alignment test uses it to drive `pb1_MouseDown`, `pb1_MouseMove` and `pb1_MouseUp` on the design form. The same helper appears in other test classes. MainWindowTests has an internal version that also includes `BindingFlags.Public`. The helper is duplicated because no common home has been chosen. The `App` class already collects shared test plumbing such as `Run`, `Pump` and `Main`, so a public static `Call` there is the obvious place. The wider flag set is the right one to keep, because it is a superset and cannot break a caller that only reaches private handlers.

I could point everything at MainWindowTests.Call, since it is already internal. But that would tie unrelated test classes to another test class, so I'd rather use `App`. Every copy has to be deleted and every call site switched to `App.Call`, including `Handler` here and the `Click` and `Mouse` wrappers elsewhere. The `Get` helper in this file stays as it is. No new test is needed. The existing tests should pass unchanged, which shows that the handlers still resolve through the shared helper.